The world-map tests drive the stage selection screen by calling its methods directly, for example "press StageSelectionUI BattleButton" or "press StageSelectionUI OpenWorldPath". A passing test therefore does not prove a player can do the same thing. The home's battle button, the castles and the match panel's start control are not all wired up as real buttons in the test scene. The tests should instead tap the named on-screen elements a player touches: the battle button, each castle, a stage, the difficulty buttons, a world button and a start-match button. That way a broken click path fails a test.

Today the world-map tests reach the UI through "press StageSelectionUI …" commands. Those call BattleButton, OpenWorldPath, OpenMatchPanel, ChangeDifficulty, OpenWorld and StartMatch on the script itself. The scene builder in HomeWorldMap makes each castle with Builder.Hidden, which is probably a plain hidden object with no Button. The match panel has no start button at all. So nothing a player could tap leads to OpenWorldPath or StartMatch. The tests pass even when the on-screen wiring is missing, and that is the gap.

In the builder I make each castle a hidden Button and add a listener from it to ui.OpenWorldPath. I put a StartMatchButton inside the MatchPanel that calls ui.StartMatch. I add a BattleButton under the back object's menuUi. Its handler hides currency, throneHolder and menuUi, shows the map and castleHolder, then calls ui.BattleButton. That mirrors what the back key's CloseBattlePanel undoes. Because the button now opens the map, the map itself starts hidden via Builder.Hide. Stage buttons and world buttons already carry listeners, so "tap U_Lv5" and "tap WorldButton1" should work as they are. Difficulty is set by tapping ButtonHard, which the tests already check for interactability. I'd rather wire real buttons than teach the test driver new shortcuts: the whole point is that taps follow the same path a player's click does.

I convert the world-map tests to taps throughout: opening the map, opening the path, picking U_Lv5 on hard, starting, and switching worlds. The card-list close stays a press for now. The asserts stay the same, so the selected world, stage, difficulty, scene name and boss values must come out as before. Hiding the map at startup is the risky edge. Anything that looked up map objects before the battle button was tapped now finds them inactive, so Castle0 must become shown only after "tap BattleButton".

Other suites share this scene. BattleTests should tap BattleButton and StartMatchButton, and it keeps its presses for OpenMatchPanel and ChangeDifficulty. The roster and tutorial tests move from BtnViewSummoner presses to "tap Portrait0"/"tap Portrait2", which needs portrait buttons wired the same way. Whether those are already wired still needs a look. Each converted test keeps AssertNoErrors, so any missing listener or inactive-object click shows up there.